The getters on ConfigTable that read text, integer and float values under a key all take a fallback, but their names (GetString, GetInt, GetFloat) do not show that a missing key quietly returns the supplied default. Callers misread them as strict lookups. They should be renamed so each name states its default-on-miss behaviour, and every caller should be updated, with no change in what the getters return.

ConfigTable's text getter looks the key up in Values with TryGetValue and falls back to the caller's default. The integer and float getters cast the result of GetDouble, passing the default through as a double. So all three are "value or default" lookups, yet they are named like plain accessors. I will rename the text getter to GetValueOrDefault, the integer one to GetIntValueOrDefault and the float one to GetFloatValueOrDefault. I will keep their signatures and default parameters as they are, so only the names change. I am not adding a second strict, throwing variant. Nothing here asks for one, and it would double the surface area.

Inside the class, GetIntArray and GetBytes call the text getter with an empty default, so both move to the new name. GetBytes still returns null on an empty string. GetDouble keeps its name for now, which is a little inconsistent; I should look at it separately. Callers in other files that use the old names will break at compile time, so I need to search the project for them, and the build will catch any I miss. A test should confirm that each renamed getter returns the stored value when the key exists and the given default when it does not, and that the int getter still truncates through the double cast.